Callers that need the characters a player has unlocked have no direct way to ask the characters table for them. Each caller has to cross-check the inventory itself. Provide a way to get the player's unlocked characters: those currently held in the inventory, or none when there is no inventory.

The characters table keeps its entries in the `characters` dictionary, but there is no notion of "unlocked" here. A character counts as unlocked once it sits in the player's inventory, so the answer belongs next to the data. I'll add a read-only `Unlocked` property. It looks up the `Inventory` component with `Game.Components.Find.First<Inventory>()` and filters `characters.Values` by `inventory.Items.ContainsKey(character)`. That probably relies on `CharacterData` equality with inventory items, which is said to be by id; I should confirm how `Items` keys are compared.

When no inventory exists yet, the property returns an empty sequence rather than throwing or returning null. It is lazy and evaluated on each enumeration, so callers always see the current inventory instead of a cached snapshot. This needs `System.Linq`. Tests should cover three cases: no inventory gives an empty result, only held characters are returned, and adding an item later shows up on the next enumeration.